The animation interpreter that drives sprites from control-code scripts is hard to read and risky to edit. Every opcode in its main switch is a bare number in the 9000 range, the label table size of 20 is repeated by hand, and the frame-time factor 0.030303031f is pasted into every per-frame update here and in the camera, butterfly and main-game scripts. I want the opcodes, the label limit and the frame-time factor to have readable names shared across the project, with animation behavior left exactly as it is, so scripts and their interpreter can be maintained without guessing what a number means.

Right now the interpreter walks m_ctrlCodes and switches on raw values: 9000 for loop, 9001 for a label marker, 9002 for skip, 9003 and 9004 to stop playing, 9019 for a uniform scale, and so on up to 9031 for setting the rotation axis. The label pre-scan looks for 9001 and 9003 and stops once j reaches 20, while m_labels is separately declared as new int[20]. Each per-frame change to scale, trace rotation, rotation and position multiplies by Time.deltaTime / 0.030303031f. That value is about 1/33, matching the class's FPS of 33, so it converts a per-tick delta into a frame-rate-independent step.

The problem is that these meanings live only in my head or in scattered comments. Someone editing a script or adding an opcode has to cross-reference numbers. The 20 appears twice and could drift apart, which would let the scan write past the end of m_labels. The same float literal is copied into CameraRemote, Butterfly and MainGame, so changing the tick rate would mean hunting down every copy.

I'll reference named opcodes from a CTRLCODE holder and the tick factor as GAMEDEFINE.TIMESCALE. Because the switch uses these names as case labels, they have to be compile-time int constants, not enum members, or the switch on an int would not compile without casts. An enum would be tidier but would force casts on every comparison against m_ctrlCodes, which is an int array. I could instead derive the factor from 1f / FPS inside this class, but FPS is private here and the other scripts need the same number, so one shared constant is better. I'll keep FPS where it is for the frame-count-to-seconds conversions in m_spriteTime, the blinking delay and HideAwhile, since those are not part of this cleanup.

The main risk is a value mismatch. Each name has to carry the exact number it replaces: LOOP 9000, LABEL 9001, SKIP 9002, END 9003, HALT 9004, XSCALECURR 9005 through YSCALEDEST 9008, ROTATION 9009, ROTATIONDELTA 9010, HIDE 9011, SHOWUP 9012, ALPHA 9013, the two mirror toggles 9014 and 9015, ADDPOSX/ADDPOSY 9016/9017, SIGNAL 9018, SCALE 9019, the blinking pair 9020/9021, GOTOLABEL 9022, ADDALPHA 9023, the position deltas 9024 and 9025, ROTATE 9026, RENDERERCOLOR 9027, ADDPOSXDELTA/ADDPOSYDELTA 9028/9029, SCALEFACTOR 9030 and ROTATIONAXIS 9031. If two names accidentally share a value, the switch will refuse to compile, which is a helpful guard, but a swapped pair such as the X and Y variants would silently compile. MAXLABELS must be 20 and TIMESCALE must be exactly 0.030303031f so that motion speed and camera step counts do not shift.

While I'm here I'll drop the redundant float casts on Random.Range(min, max) and on delay in HideAwhile. Both multiply an int by a float, so the result is promoted to float either way, and the int overload of Random.Range is still the one being called, so behavior stays the same. The other scripts, namely CameraRemote's step count and movement, Butterfly's fly delays and MainGame's golden daikon show-up delay, switch to the shared time-scale constant in the same pass. The definitions of CTRLCODE and GAMEDEFINE still need a look to confirm they are reachable from all of them.

A test should pin each opcode name to its literal value, assert TIMESCALE equals 0.030303031f and MAXLABELS equals 20, and run an existing script through the interpreter, checking that the recorded label indices and the resulting scale, position and visibility are unchanged.